Contracts imported from this broker show the wrong side: a buy execution appears as a sell and a sell as a buy in the displayed trade type. Contracts must show the side the broker actually reports, or users misread their fills.

When building each contract, the code sets the account type to cash (k = 5). It sets open or close from ocCls, where "SHINKI" means 1 and anything else means 2. It then passes a side to DefinitionUtil.GetDispBaibaiKbn. The side test is backwards: when bsCls is not "KAI" it picks the buy member, otherwise the sell member, so every contract ends up flipped. I'll change the test so that bsCls equal to "KAI" gives buy and anything else gives sell. Any value other than "KAI" still counts as sell, which I accept. The open/close logic is already noted as weak for margin, and I leave it alone.

I'll write the side as Side.買 and Side.売, matching how other code now names Side members. I still need to confirm those members exist and that KAI/URI are gone. The WebSocket4Net and Tpp2 usings look unused here, so I drop them. A test should check that a "KAI" contract shows as a buy and a "URI" contract as a sell.